When a BigZombie dies, its drop-item code declares a local `dropItem` variable in each branch, casts the spawned object into it, and never reads it again. The result is six unused locals, which produce compiler warnings and make it look as if the spawned item is meant to be used later. I want this drop logic cleaned up so it only spawns the item, with no change to which item drops or how often.

Right now every branch of the drop logic in `BigZombie` calls `Instantiate` on one of `dropItemTime`, `dropItemLife`, `dropItemTurret` or `dropItemBrain` at `transform.position` with `Quaternion.identity`. Each call casts the result to `GameObject` and stores it in a local `dropItem`. Nothing ever reads that local, so the compiler warns about an unused variable six times. The cast also suggests the code means to do something with the spawned object. I'll just call `Instantiate` and throw the return value away. I'm not adding a field or reading the result, because nothing here needs a handle to the drop. The dropped objects probably manage their own pickup and lifetime, but I haven't verified that.

Behaviour has to stay exactly the same. The random rolls and comparisons stay untouched: in the branch with the comment, a roll above 50 gives the first item and anything else gives the brain. The mode checks on `LevelManager.gameMode` for Survival and the final fallthrough branch also stay as they are. Only the assignment goes. `Dog` has the same pattern, so I'm cleaning it the same way. I'm also doing the nearby cleanups in `Turret`, `Enemy` and `GooglePlayGamesServices`. There is no new logic to test. A quick check that each game mode still spawns its expected item on death, and that the build has no unused-variable warnings in these files, is enough.